Downloads and archive saves leak resources when something goes wrong. If building the archive XML fails partway, the output file stays open and locked, so it can't be retried or deleted until the program exits. When a download read fails and the code reconnects, the old connection is never released, so repeated network hiccups can use up connections and stall later downloads. The transfer-speed readout is also unreliable, because the reset and the per-chunk counting don't actually exclude each other. Failures should release what they opened, and the speed figure should be consistent.

In DownloadNAX and SaveNDX the XmlWriter is declared inside the try block and created from XmlWriter.Create on the target path. The catch just returns -1, so an exception thrown after the writer exists leaves it unclosed, with the file handle still open on SavePath or Path. I'll declare the writer as null before the try, assign it inside, and close it in the catch when it isn't null. A using block is the alternative the code suggests, but the success path already ends the document and closes the writer in its own order, and I don't want to change that path. Closing only in the catch is the smaller change. The catch still returns -1, and a partly written file stays on disk.

The two download paths have a "DownloadProblem" retry loop that reopens the URL from the current offset. Before entering it, neither path disposes of what it already holds: hws in the first path and httpResponse in the second. Each retry then probably leaves a response or stream open, and HTTP connection limits are usually small. I'll close each one, with a null check, before the loop starts. That keeps the resume behaviour the comments describe, where received and BufferN keep their bytes. Closing an object that has already faulted could throw. It is worth checking whether that Close call needs its own guard, since an exception there would skip the retry loop.

Speed accounting uses lock((object)speedDataBuffer). Casting a value type to object boxes it into a new object on every call, so the timer's reset and the chunk loop's increment never lock the same object, and the lock does nothing. The timer also reads speedDataBuffer outside the lock, so a chunk counted between the read and the reset is lost. I'll lock on SpeedTimer in both places, since it is a stable reference both sides can reach, and move the read into the same critical section as the reset. A dedicated lock object would be cleaner, but SpeedTimer is already shared by both sides and needs no new field. I should check that nothing else locks on SpeedTimer in a way that could deadlock.

Tests should check that after a forced failure partway through writing the XML in DownloadNAX and SaveNDX, the output file can be opened or deleted again. They should also check that a simulated mid-stream read failure doesn't build up open responses over several retries. Finally, they should check that the bytes shown as speed add up to the bytes counted when increments and resets run at the same time.